The code that parses the TreeTagers mapping string in the report client uses the opaque local names ss, ss1 and hhhh. The same loop appears in two places, and in both the names say nothing about what they hold. A comment in one of them even refers to ss1[1]. Anyone maintaining the tree-to-table condition mapping has to reverse-engineer each variable's role. The wanted result is that these locals carry descriptive names that say what they hold, with the nearby comment updated to match. Behaviour must stay exactly the same.

Two methods build a dtRemark DataTable with TREETAGER, TABLETAGER and SYMBOL columns from the TreeTagers string. Each splits the string on ";" into an array called ss. For every element it splits again on ":" into ss1. Element 0 goes to TREETAGER and element 1 to TABLETAGER. When ss1.Length is at least 3, element 2 becomes SYMBOL; otherwise the else branch handles the default, which the comment describes as like. Further down, a node-click path computes SQL and TgStr. It then declares hhhh as an empty string and passes it to shtTag.SetRunTimeCondition before storing SQL and the tagger XML in the cache under the cell's GUID.

Nothing here is broken in behaviour. The problem is readability. ss is the list of mapping entries, ss1 is the colon-separated parts of one entry, and hhhh is the run-time condition handed to the sheet. I'll call them entries, entryParts and runTimeCondition. These names describe the content rather than the type, and they fit the comment's wording about entries and TypeFlag:column.

I could go further and pull the duplicated parsing loop into a shared helper. That would change structure in two methods and widen what has to be reviewed, so I'm keeping this to a rename. Extracting the helper can be a separate step. I'm also leaving the missing-colon hazard alone: an entry without a colon still makes entryParts[1] throw. Only the comment's wording changes so it names the new variable.

Edge cases only matter in the sense of not disturbing them. The bounds check stays `>= 3`, the indices stay 0, 1 and 2, and the separators stay ";" and ":". runTimeCondition keeps its empty-string initial value and is passed to SetRunTimeCondition at the same point, before the cache writes and RecalculateAll. The names SQL and TgStr are left as they are. I need to check that none of the new names collides with an existing local or field in these methods. In C#, a clash with an outer-scope local would fail to compile. A clash with a field would silently shadow it, so that needs a careful look in each method.

Nothing outside these locals needs to change. They are method-scoped, so no callers, serialization or cache keys depend on their names. The cache keys use ctlCell.GUID and the "_TAGGER" suffix, which I'm not touching. I'll search the file for any remaining ss, ss1 or hhhh references, in comments as well as code, so nothing stale is left.

A test should pin down the current parsing on both paths. "@DEP:BIZ_PSN_BASEINFO.OFDEP;@MAN:BIZ_PSN_BASEINFO.Code:=" should yield two rows. The first should have TREETAGER "@DEP", TABLETAGER "BIZ_PSN_BASEINFO.OFDEP" and the default operator. The second should have SYMBOL "=". If the behaviour for an entry without a colon is covered at all, the test should only record that it still throws as before. Running the existing report flow should show the sheet receiving the same empty run-time condition and the same cached SQL.